Two of our Renesas RX boot-program protocol classes each carry their own copy of the same start-up handshake. Each opens the port, switches to 9600 bps 8N1, pings with 0x00 until the device echoes, then confirms with 0x55. They differ only in the byte the device returns to acknowledge the confirmation. Both also decode big-endian 32-bit values from responses. Any fix to the handshake or its error messages currently has to be made twice and can drift. I want one shared implementation that both protocols use, with their behaviour unchanged, including the retry limit and the exception texts.

Today both `OpenCommunicationAndSyncBaudrate` methods are line-for-line identical except for `SYNC_CONFIRMED` (0xE6 in one class, 0xC1 in the other). Each opens the port if it is not already open and throws `DUAException` if that fails. It then applies `CSerialPortSettings` at 9600, 8 data bits, one stop bit, no parity and no handshake, and logs "UPR_EnablingReadWrite". After that it writes 0x00 and reads one byte, up to 30 times, with `SuppressLogMessage` set around the read so failed polls stay quiet. A failed or wrong read just uses up a try. The method then sends 0x55 and compares the single reply byte. Each class also has its own `INITIAL_BAUDRATE`, `SYNC_MAX_TRY` and `SYNC_CONFIRM` constants, and probably its own private `ToUInt32`.

I'm moving this into the static `CProtocolHelper`, which both classes already call for `WriteBytes` and `ReadNumberOfBytes`. The only thing that varies is the acknowledgement byte, so I pass it in and let each class keep its own `SYNC_CONFIRMED`. I also pass the logger and a `who` object so log lines are still attributed to the calling protocol. A base class would also work, but the two classes otherwise have different command sets, and a helper call matches how they already share code. Alongside this I'm adding a big-endian `ToUInt32` and a close helper that throws if the port stays open. Callers now qualify `ToUInt32` with `CProtocolHelper`, so the private copies and the now-unused constants should be deleted. The close path in each class still needs a look to see whether it can use the new helper.

Tests should pin down several cases. Sync should succeed when the echo arrives on a later try. The helper should throw "Cannot sync the baudrate" after exactly 30 unanswered pings. It should throw "Bit rate adjustment not confirmed" when the reply doesn't match the passed byte. `SuppressLogMessage` should end up false. `ToUInt32` should handle a leading byte of 0x80 or above, because the shifted byte is promoted to a signed int before the cast.